Opening settings from the minigame pause menu doesn't behave like settings from the regular pause menu. The same settings screen, with its back button and voice slider, should appear there. Volume changes should apply and be saved to the profile, and Back should return to the minigame pause.

Today the minigame pause builds its settings entry through the scene's local Button helper with GameState.PauseMinigameSettingsMenu. Other pause screens probably use MenuScene.Button<VD_HudMenuButton>. So the minigame entry probably does not wire up the shared settings screen the same way. I'll switch it to MenuScene.Button<VD_HudMenuButton> so both paths are built alike, rather than reworking the local helper. VD_HudQualitySettingsButton also picks its down/right neighbours only by menu mode, pointing at SettingsBackToMainMenu. In a minigame pause that element probably isn't there. So when the hud manager has a SettingsBack element, both neighbours should go to it, and the old menu-mode branch stays as the fallback.

The test extends the pause flow. It plays the Shyphonith minigame, presses Escape, and clicks HudPauseMinigameSettingsMenu. It checks that the state is PauseMinigameSettingsMenu and that SettingsBack and the voice slider are shown. It drags the slider and checks the voice volume is about 0.75. Then it clicks Back and checks for MinigamePause with the slider hidden, a saved voicevolume of 0.7… in profile0.xml, and no exceptions.